The UI test that adds a car with an invalid number through the Lists → Cars window starts from a fresh database with no channels configured. Under those conditions the main window opens in channel selection and its list menus are disabled, so the test cannot reach the cars list and fails or stalls. The test should set up the same minimal environment that a real installation has, with at least one stored channel, so the main window opens normally. It should also fail clearly, rather than clicking a dead menu, if the cars list still cannot be opened.

Right now the test calls FreshDatabase and NewServerRun, then asks the main window to start a timer that drives the dialogs and collects message boxes and to click menuItemCarsList. After a fresh setup there are no channels stored, and the main window probably opens in its channel-choice mode with the lists menu shut. The click then does nothing, the timer never sees the cars window, and the step and rows assertions fail for a reason unrelated to number validation.

I'll seed the channels the way AnprRecParamsTests does. I start a VideoServer.Сервер on loopback with a free port so the first channel has a live camera endpoint. Then I point DBRequester at the fresh database and call ChannelsRequester.SetChannels with four descriptions: channel 0 is "Въезд" on 127.0.0.1 at the stand's port, and the rest are "Канал N" with NoCamera, stored under the application key. I could instead try to make the app tolerate no channels, but that would change product behaviour to fit a test. Seeding real data keeps the app as it is. Because conf is now needed at the top of the test, I drop the later duplicate declaration and reuse the variable for the read-back at the end. The stand has to be stopped in the finally block next to timer.Dispose, so a failing run doesn't leave a listener behind.

As a guard, I read the menu item first. If it is still disabled, the lambda returns false without starting the timer, and Assert.Null(Run(...)) then fails directly. That reports the real cause instead of a confusing step count. The existing assertions stay as they are: one "Номер некоректен" box, an unchanged row count, step 6, and the car read back as А123ВС|77.